The database browser cannot build: the node that shows a record's IO real values derives from a shared array-node base class that does not exist yet, so nothing that holds a keyed collection on a record can be shown in the tree. We need that base class, so that a record's keyed collection appears as one expandable node. The node should show its element count, list each element by key when expanded, and open nested records as normal record nodes. Without it the browser cannot inspect IO data or any other per-record array.

Right now AdbBrowserIORealNode calls a base constructor taking the record, a Guid id, a key type, a value type and a name, and nothing with that signature exists. So I need a base class with exactly that constructor. It should keep the record and the Guid and find the collection on demand. I'll read it through _record.ScalarReference(Array.ToString()) cast to IDictionary. When the record holds nothing there, I fall back to an empty Hashtable so callers never see null. The key type goes unused for now, since keys are only shown via ToString. The value type's Name becomes MyType and the display name suffix.

For children I'll use lazy loading. The constructor adds a single blank AdbBrowserNode only when the collection has elements. OnExpand swaps that placeholder, detected by Children.Count == 1 with a null Name, for the real entries. I could build the children up front in the constructor, but that costs work for every collapsed node. Elements is re-read on each access rather than cached, so Value, which is the element count, reflects the record's current state. An element that is an AdbBaseRecord becomes an AdbBrowserRecordNode with the key as its name. Anything else becomes a plain leaf with its ToString, or "null" for a null value. With an empty collection there is no placeholder, so the node isn't expandable and shows 0.

Description builds its XML once into _doc: a Name row, then it forces OnExpand and adds one row per child. I still need to check that _doc is a field the base node gives and that Value, Description and OnExpand are overridable there. Tests should pin down these cases. A record with a dictionary of doubles expands to key/value leaves typed Nullable`1 and reports the right count. A record with no collection shows 0 and no children. A nested record element yields a record node. Description lists the Name row first, then one row per element.